Setting the other parameters on a terminal sends shifts, data, bell and time calibration. Daylight saving settings entered on the screen are saved but never reach the device. After a set on an HTA-500, reading the parameters back on a fresh screen loses the daylight saving on/off choice and its start and end dates. The device should receive the daylight saving settings along with the rest.

In tsbSetOtherParam_Click_1 I first call btnSave_Click_1. That rebuilds the byte buffers from the controls, so the device gets exactly what was stored. Then I open a channel and send each buffer with doUniCommnad, dropping its first byte. After every command I check err2 and rdata[1]. On failure I close the channel, reset progress and return false. The last command sent is C_SET_TIMECAL, and _eeDaySave is never sent. That is probably why the daylight saving values do not survive a set and read-back. I'll add a SETDAYSAVE send (0x2503) right after the time calibration. It copies _eeDaySave from index 1, exactly like the other buffers. Before it runs, the time calibration result must be checked with the same close, reset and return-false branch.

The existing failure check should now cover the daylight saving reply. I should confirm that the save step really fills _eeDaySave. Like the others, it needs a prior read or load for its length, and the comment should list it. A test should set daylight saving on, a start date and hour, and an end date, then assert they come back on a fresh terminal.